The comments in the incident-state code of the telemetry tile view models still use old state names: Alarm, Mayday, OnWayHome, Alarm1/Alarm2, Normal, Standby, TelemetricOnLocation. The code itself uses IcmIncidentState values such as Activated, StartedBreathing, OnLocation, OnWayBack and Finished. The comments should name the real states, so readers can check the timestamp and precedence rules against the code without guessing.

In this tile view model, the timestamp getter switches on IncidentState. Its comment says Alarm and Mayday report the earliest time across devices and OnWayHome and Finished report the latest. Further down, the state aggregation filters out repeaters and beepers when there is more than one item. It returns Finished when every item is Finished, and its comment explains the rest of the order in terms of Mayday, OnWayHome, Alarm2 and Alarm1. None of those are IcmIncidentState members any more. Read against the current enum, they probably correspond to OnLocation, OnWayBack, StartedBreathing and Activated, and a reader should not have to work out that mapping.

I am only rewriting comments. The switch and the precedence checks stay as they are. I will keep the worked example, restated as one Finished plus one Activated giving Finished, because it shows that Finished ranks above the earlier states. The same stale names show up in the grouping description, the state converter and the popup permission comments, so those need the same rename. I also want to check that the earliest-versus-latest split matches the switch arms under the new names. No behaviour changes, so no new test is needed.